The kinds the T-SQL object parser reports read wrongly. A statement it understands but that creates no tracked object, such as an ALTER TABLE that adds a column, is labelled "unknown", as if parsing had failed. References to functions, procedures and secured objects are all labelled "relation", though many are not tables or views. A role-membership grant is labelled as if it were the member itself. Consumers and readers of the output are misled. The labels should say what they mean, and the classification and references found should stay exactly as they are today.

Today every statement starts with Kind set to SqlObjectKind.Unknown before Describe refines it. Several recognised statements fall back to that value on purpose. An AlterTableAddTableElementStatement that adds columns rather than only constraints gets it, and so does any other AlterTableStatement that is not an AlterTableConstraintModificationStatement. So "Unknown" in practice means "recognised, but not one of the kinds we track". That is a different thing from "could not tell", and the name blurs the two. I want it to read as "other".

The reference side has the same problem. The collector adds a SqlReferenceKind.Relation entry in three places. One is for any schema object name that does not start with '#' or '@'. One is for a function call whose call target is a single schema identifier. One is for a security target that is not an assembly. Those names can point at tables, views, functions, procedures or other securables. The collector only has a name, so it cannot tell which. I prefer a broad, honest label, Object, over splitting the kind into finer ones the parser cannot fill in reliably. Assembly stays its own kind, because the grant says so explicitly.

RoleMember is attached both to ALTER ROLE ... ADD MEMBER and to sp_addrolemember with two parameters. In both cases the Target is the role and the Revert drops the member. What is being described is a membership, so RoleMembership says it better. The two sp_addrolemember branches stay as they are: the one with readable string arguments carries a target and a revert, and the other only the kind.

This should be a pure rename with no change in behaviour. The filter in the reference list compares info.Kind >= SqlObjectKind.Index. That depends on the numeric order of the enum, so when I rename the members in their declaration I have to keep each one in its place. The Other member in particular must not drift past Index, or statements of that kind would suddenly keep references to their own target. The two Where clauses otherwise keep their logic and only switch to the new reference kind. One drops a reference to the statement's own target when the kind sorts below Index. The other drops an unqualified name that matches a CTE.

Beyond this file, the enum declarations themselves change. Every consumer that switches on or compares these members needs updating. That probably includes the conversion and scripting code and any reporting that prints the kind. If the kinds are serialised by name anywhere, for example in stored output or snapshots, the text changes too, so that needs a look, and fixtures may need regenerating.

Tests should pin down the renamed values on real input. An ALTER TABLE that adds a column should report Other with the table as its target. An ALTER TABLE that adds a single named constraint should still report Constraint with a DROP CONSTRAINT revert. ALTER ROLE ADD MEMBER and sp_addrolemember should both report RoleMembership with the same revert text as before. A view selecting from a schema-qualified table, and one calling dbo.fn(), should yield Object references. A CTE referenced without a schema should still be filtered out. A CREATE statement should not list itself, while an index on the same table should still list it.